When a second copy of the app starts, it hands off to the running copy with hard-coded numbers: message 74, show-window command 1, and a cast zero for the data field. These bare values are hard to read and easy to get wrong. Name them so the single-instance hand-off code says what it does.

Right now, when this copy finds a running instance through WindowCommunicationUtility.GetProcessHandle, it sets m_CDS.dwData to (IntPtr)0, puts "normal" in lpData with cbData at length plus one, and calls SendMessage with 74. A comment is the only thing that says 74 means WM_COPYDATA. After that it calls ShowWindow on the first matching process that has a main window, passing 1, and then shuts itself down. I want each of these values to carry its name. I'll use IntPtr.Zero, WindowCommunicationUtility.WM_COPYDATA, and an SW_SHOWNORMAL constant next to the ShowWindow import. With the names in place, the comment's "74 is" wording is no longer needed.

The helper class needs to expose WM_COPYDATA with value 74, and this class needs SW_SHOWNORMAL with value 1. The same IntPtr.Zero cleanup applies where the other sender sets m_CDS.dwData. Behaviour must stay exactly the same, so a test should check that the running copy still gets a WM_COPYDATA carrying "normal" and that its window is restored as before.